LoadTranslationalLine cannot be copied from another line load. Its one-argument constructor takes a translational point load and turns it into a constant line load, and C# typing even lets a rotational point load through. We want a plain copy constructor that keeps the values and the position.

Today the kernel constructor LoadTranslationalLine(LoadUniformlyDistributed) calls copy(o). Only when the source is a LoadTranslationalPoint does it also set p to the point's position and vals to a single 1. The wrapper exposes this as LoadTranslationalLine(LoadTranslationalPoint). Its own doc comment admits the slot converts point loads instead of copying lines, and that a LoadRotationalPoint also gets through. So the copy path a user would expect is missing. I'll change the kernel constructor to take a LoadTranslationalLine and just call copy(o). The override copy(Load) probably already handles vals and p for a line source; that still needs a check.

The same signature change has to go through the wrapper constructor and through new_LoadTranslationalLine__SWIG_2 in quadariaPINVOKE, which must cast to K.LoadTranslationalLine. Otherwise the native side keeps expecting the old type. A test should build a line with values {2.0, 0.5} at position 1.5, copy it, and check that pos() and vals() come through unchanged.